The equality and managed-to-unmanaged conversion code in the wrappers casts the other object to IImplementable before it reads Implementation. The cast adds clutter and is repeated across many wrappers. The code should read Implementation directly, and equality and conversion must behave exactly as they do now.

Equals first checks `other` for null. It then explicitly casts `other` to IImplementable and reads `Implementation`. Next it tries an `as` cast to INativeObject and compares NativePointer values with `?.`, so a non-native implementation compares as unequal. The conversion helper does the same explicit cast on `managed` before it casts to IUnmanagedContainerIEffectManager. Dropping the IImplementable cast only compiles if the declared parameter types already expose `Implementation`, probably because the wrapped interfaces derive from IImplementable. I still need to confirm that for each interface touched. I also need to check whether the interface declarations themselves have to change to make that true.

I'm only simplifying the expression. I'm not restructuring it, because the null guard, the `as` cast and the null-conditional already cover the edge cases, and they stay. In one sibling wrapper the cleanup is just a stray `(object)` cast. Tests should show that two wrappers with the same native address are equal, different addresses are unequal, null gives false, and conversion still returns the unmanaged pointer.